When a sensor status port gets a header it cannot parse, the port goes idle but stays connected and never raises an event. A caller waiting on it hangs with no sign of trouble. An unparseable header should drop the connection and report it as lost.

Right now, when StandardExportHeader.FromStream fails in the receive paths, the receiver resets the header, sets _RXState to IDLE, clears its buffers and returns. It only disconnects if the reset itself hits an error. The existing comments say this openly: the port stays connected, and nothing more happens until the caller calls BeginReceive or BeginReceiveChangeSet again. No one calls it, so the failure is silent. Re-posting the receive is not a real option either. A bad header most likely means the stream is out of step, and reading again would just interpret leftover bytes as another header. So in each receiver that handles headers, I will call Disconnect with ChannelStateType.CONNECTION_LOST and an E_CONNECTION_LOST_STATE_MACHINE error saying "Received header could not be parsed." This keeps the existing early-return disconnect that follows a failed reset, and I will update the comments to match.

For the test, a loopback TcpListener stands in for the sensor, and a SensorDeviceStatusPort connects to it. The sensor writes an all-zero buffer of DEFAULT_EXPORT_HEADER_SIZE_BYTES, which presumably fails to parse. The test then asserts that the next port event is CONNECTION_LOST rather than a timeout.